When the app already has locations cached and the backend reports a branch that changed since the cache's date, that branch should replace its cached version. The list must not keep the stale entry or hold the branch twice, or users see outdated branch details.

The startup test already checks that the cached files are written and that DataService.GetLocations returns 9 locations. It never covers the update path of LocationService.LoadOrUpdateLocations. That path reads the cached locations.json, takes its Date, and asks for branches changed since then. I still need to check how the returned branches are merged into the cached list. The likely fault is that a changed branch is added next to the old one, or the cached copy is kept, when it should be matched by uid and swapped in. Merging by uid is better than throwing the cache away and reloading everything, because it keeps the incremental update.

The test should write a cache with a single branch, uid 109 titled "Alt", and a date, then call LoadOrUpdateLocations. It should assert that exactly one location comes back and that its title is "ZalneNex Köln-Porz". Checking for a single entry catches duplicates, and checking the title catches a stale copy. I also want to confirm that the backend fixture actually returns uid 109 for that date.